Several test classes each carry a private copy of the same two helpers, or inline one of them. One starts the stub game server on a free local port, and the other steps frames until a condition holds. The copies have already drifted: one waits 10 ms between frames and another waits 5 ms. The server setup differs in which arguments it passes. Any fix to port picking or waiting has to be made in four places. I want one shared way for tests to start the stub server and to wait on a condition, so all the suites behave the same and new tests can use it without copying code.

In this file, `NetTests` has its own `Root()`, which climbs two levels above `Application.dataPath` to reach the repo root. Its `StartServer(replies, out port)` opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener, and then builds a `GameServer` with that port, a replies file, and the `BoxingAngel/Resources` folder. Its `Until` steps one frame at a time, up to 300, sleeping 10 ms between frames, and then asserts the condition. `LobbyTests` inlines the same server setup and keeps an `Until` that sleeps 5 ms. `BundleTests` has a `StartServer(folder, out port)` variant. `ModeTests` has both an `Until` and an `UntilReply`. So the same idea exists in several slightly different forms, and nothing keeps them in step.

These tests already share `Engine`, which they use for `Reset()` and `Frames(n)`, so that is the natural home for the helpers. I'll add `Engine.StartServer(out port, replies, folder)` and `Engine.Until(done)` there. The alternative would be a base test class. That would mean changing every class declaration, and it would mix helpers into inheritance, while static calls on `Engine` read the same in every suite. I'm also not keeping two wait flavours. `ModeTests`' `UntilReply` calls become plain `Engine.Until`, so the shared one has to be patient enough for real network replies.

The signature needs care because the callers differ. Most tests want the default replies file under `stubs/GameServer/replies.json`, so `Engine.StartServer(out port)` with no other arguments should resolve that path itself. That means the repo-root logic from `Root()` moves into `Engine`. `NetTests`' error-reply test passes a temp file it wrote, so replies stays a positional optional argument. `BundleTests` only overrides the served folder, so folder needs to be optional and named (`folder: folder`) and to keep the `Resources` path as its default. Those defaults must match what each copy passed before, or tests that only change the call site will quietly run against different data.

For `Until`, the copies disagree on the sleep, so I'm choosing one value for all of them. The cap of 300 frames and the final `Assert.True(done())` should carry over unchanged, so a hang still fails loudly rather than passing on a timeout. The port probe has a small window between `probe.Stop()` and `server.Start()` where another process could take the port. I'm not changing that behaviour here, only moving it. If it ever shows up as flakiness, there will be one place to fix it.

After the move, this file no longer needs `System.Net` or `System.Threading`. `System.Net.Sockets` stays for now, and I should check whether anything still uses it. The same using cleanup applies in `LobbyTests`, `ModeTests` (including `System.Runtime.CompilerServices`) and `BundleTests`. Every bare `Until(...)` in `NetTests` has to become `Engine.Until(...)`, and that includes the one inside the `Connect` helper. The `finally` blocks that stop the server stay with each test, because `StartServer` only starts the server and returns it.

No new test is needed for this. The existing online suites are the check. The login-and-heartbeat flow, the mail fetch, the 1002 mail error using a custom replies file, the lobby login, and the bundle download using a custom folder should all still pass. Between them they exercise the default replies path, the explicit replies path, and the folder override. A wrong default in `Engine.StartServer` would show up as a missing "Welcome" mail or a failed login rather than a compile error.